The app controller no longer compiles against the shared result type. The result type used for the safety service's account-deactivation lookup and for the login flow now comes from the CaltaNia library, and it reports success differently from the old one. The login error popup and the redirect to the safety dashboard for deactivated accounts must keep working exactly as before on top of this result type.

The controller calls ISafetyService.GetAccountDeactivationStateAsync, which now returns a Result from the CaltaNia namespace. The login path pattern-matches the Result<Void, LoginError> from loginManager.LoginAsync. Both places read an IsOk property. The CaltaNia Result probably exposes success as IsSuccess rather than IsOk, so the file needs a using for CaltaNia and every IsOk check renamed. I am doing a straight rename, not adding an IsOk shim or alias. A second spelling of the same meaning would linger and confuse readers.

The logic stays the same. On deactivation, after the loading controller stops, a successful result still queues RouteToSafetyDashboard with the value. In the login switch, the { IsSuccess: false, Error: not null } case still shows the login error popover and logs. The { IsSuccess: true, Value: not null } case still goes on to the link handler. A result that matches neither arm still falls through unhandled. I still need to check that the new Void type and Error/Value nullability match the old ones. Otherwise those patterns could silently stop matching. Other callers of Result across the project probably need the same rename. Tests should pin a failed login showing the popup and a deactivated account routing to the dashboard.